The macro editor's view models name the same enum values in different ways. One place asks for the data-config flyout as DkMenu, another as Datakonfig, and this tab container uses VisuPropertiesFlyout. Message priorities, workspace types and settings flyouts are just as uneven. The names in this file no longer match the enum definitions the rest of the editor is moving to, and a text annotation even opens a flyout named for error handling. I want every caller to use one set of names that says what each menu holds. Behaviour should stay as it is, and the project should build cleanly again.

MacroPageTabContainerViewModel picks flyouts, priorities and workspace kinds through several enums, and its names follow an older scheme. The page-properties command sends an OpenEditorSettingsFlyoutMessage with PagePropertiesFlyout. The selection handler and the header code check for WorkspaceType.Global. Page switches log with MessagePriority.Note, and SendActivity defaults to MessagePriority.Debug. The switch that maps a workspace item to a flyout returns VisuPropertiesFlyout for DataKonfigItem, MacroFlyout for MacroItem and CustomVisuMacroItem, ErrorHandlingFlyout for TextAnnotationItem, and None for anything else. OpenItemSelectionFlyout then returns early on None.

The trouble is that these enums are being given one vocabulary across the editor. The sibling view models show where it is heading: flyout types are Variables, Functions, Annotations and Empty; the settings search flyout is Search; and the add-item activities log at MessagePriority.Default. Because each file used its own aliases, this one is probably out of step with the enum definitions and has to follow suit. The item mapping also shows why the old names hurt. A text annotation opening something called ErrorHandlingFlyout reads like a bug even if the underlying value is the annotation menu. Naming each flyout after its content, so a DataKonfig item opens Variables and a macro opens Functions, makes the switch easy to check by eye.

I could keep the old member names as aliases in the enum and leave the call sites alone, but that would keep the confusion this work is meant to remove. Renaming at the call sites is mechanical and the compiler catches every miss. The renames here are PagePropertiesFlyout to PageProperties, Global to GlobalConfiguration, and the four flyout types to Variables, Functions, Annotations and Empty. The sentinel check in OpenItemSelectionFlyout has to move to Empty along with the switch's default arm. If either were left on a different value, an unmapped item type would send an open message for a menu that does not exist.

The priorities need more care, because here a rename can change what a reader sees. The two "New page on separate Window" messages go from Note to Default, the same level the sibling view model now uses for its add-item activities. The SendActivity default moves from Debug to Trace, so callers that pass no priority still log at the lowest level. I want to confirm that Default and Trace really correspond to the old Note and Debug in the activity panel's filtering. If they do not, page switches could become louder or quieter than before.

The global-configuration paths should behave as they do now. The Trace.TraceInformation text "Global configuration was selected/unselected" and the "Global configuration" header stay, with only the enum comparison renamed. CustomVisuMacroItem keeps sharing the macro menu with MacroItem. Other files in the editor need the same renames, and they also pick up the SiMon namespaces in place of PrinoMex. Any XAML or converters that refer to these enum values by name probably need a look too.

A test should pin down the item-to-flyout mapping: DataKonfigItem to Variables, both macro kinds to Functions, TextAnnotationItem to Annotations, and any other item to Empty. It should check that Empty sends no OpenEditorItemFlyoutMessage. It should confirm that SendActivity without a priority sends an AddMessageToEditorActivityMessage at Trace. It should also check that selecting the global-configuration wrapper sets CurrentPageHeader to "Global configuration".